In the scenes built by the host setup, every audio source on the AudioManager is created empty and with looping off. So anything that checks for a clip or relies on music or the thrust sound looping sees the wrong state. Each source should carry a clip. Music sources and the thrust loop should loop, and effects should play once, as they would in a real scene.

Audio() currently adds an AudioManager and uses reflection over its non-public instance fields. For each field of type AudioSource it creates a child AudioSource named after the field and assigns it. Nothing else is set, so the clip is null and loop stays at its default. Code that plays a source, reads clip length, or expects background music and the thrust sound to keep going probably misbehaves or trips null checks.

I'll keep the reflection loop rather than listing fields by hand, so new sources are picked up automatically. Looping is decided by name: a field ending in "Music" or named exactly "thrustLoop" loops. Each source gets a silent stereo clip from AudioClip.Create at 44100 Hz, 120 seconds for looping sources and 2 seconds otherwise, non-streamed. Matching by name is brittle if fields get renamed, and the other AudioManager fields still need a look to confirm the naming holds. A test should check that every AudioSource field is non-null, has a clip, and loops exactly for the music fields and thrustLoop.